The Thrift serialization classes under Common.Data.MasterData put redundant (short) casts on every field ID, both in the Read switch case labels and in the Write field.ID assignments. This clutters otherwise simple code. The casts should go, and behavior must stay exactly the same.

In Read, this struct switches on field.ID with labels written as (short) 1 and (short) 2. These dispatch to Level and Xp when the type is TType.I32, and otherwise fall through to TProtocolUtil.Skip. Write assigns field.ID = (short) 1 and (short) 2 for "level" and "xp". The casts add nothing. A constant integer literal that fits in range converts implicitly to short when assigned to a short. The same holds when it is used as a case label in a switch on a short. The plain literals therefore compile to the same constants. I am keeping the labels as literals rather than introducing named constants, so the file stays consistent with its sibling classes, which get the same cleanup.

The constraint that matters is pairing. Each Write ID must still equal its Read case label, or round-tripping skips the field. So I change only the form of the number and never its value. A test should serialize a populated instance, read it back, and assert that Level and Xp survive. It should also check that an unknown field ID is still skipped.